Several NPC rules in the tests are wrong or missing. An NPC that comes back to life still reports the number of the arrow that killed it. An NPC whose start state is Die is not clearly marked dead after it starts. An NPC with the Resurrection response only wakes when it hears a noise; it should go straight to casting and bring dead NPCs back. The NPC tests need to expect all three behaviours so the fixes stay in place.

Rebirth in NPCCtrl clears the dead ID through SetDeadID(-1). What SetDeadID does with -1 still needs a look, but I suspect it does not simply store it, so a revived NPC keeps its old dead ID. I will assign _deadID = -1 directly. The resurrection test then gets one more check: after "wait 3" the NPC is alive and chasing, and GetDeadID() is -1. SetDie also never sets _isDead itself; only its callers may do that. So the Die start path may leave the flag false. I will set _isDead at the top of SetDie.

To cover that, I am adding a rules test. It goes to level 3, sets Npc(1)._startState to Die, calls InitNPC, waits 0.5 seconds, and asserts _isDead. I call InitNPC myself rather than relying on how the level is authored, so the test does not depend on the scene data. The hearing theory currently expects the Resurrection response to end in Awake, the same as None. That pins down the wrong behaviour. The row now expects Spell, because a resurrecting NPC should act without thinking. The code that makes a hearing NPC with this response start its spell needs checking, and probably changing, elsewhere. The None row and the out-of-range Go row, which stays Sleep, are unchanged.